In the bookmarks service constructor, the three "last segment" bookmarks are restored from the repository and switched back to their in-memory types through three nearly identical null-checked blocks. The conversion should live in one place, so that it reads clearly and any later caller uses the same mapping.

Right now the constructor looks up three bookmarks in _bookmarkRepository.Bookmarks by their persisted types: LastWorkedOnSegmentInDocument, LastWorkedOnSegmentInProject, and the one behind _lastSegmentAnywhereBookmark. Each is then null-checked and its BookmarkType is set to the matching in-memory value (LastSegmentAnywhere, LastSegmentInDocument, LastSegmentInProject). These three blocks repeat the same pattern and have inconsistent indentation. I plan to move the retyping into a private helper, RestoreInMemoryBookmarkTypes, and call it at the same point in the constructor. That keeps it after the lookups and before the event that the constructor raises.

Behaviour has to stay the same. A bookmark missing from the repository stays null and is left alone, and the fields are retyped in place. The helper must run after the fields are assigned, otherwise it would see nulls. A test should load a repository holding the persisted types and confirm that each field comes back with its in-memory type. It should also load a repository with none of them and confirm that construction succeeds and the fields stay null.